The per-type crop counts in TillData are wrong. Each planted crop raises the count of every till type, not just its own. Rebuilding from the server list also adds to the counts left over from before, so they grow each time. The limits in TillListDic then block or allow planting wrongly. Each count should equal the number of planted crops of that type.

Today SetTillListDic(key, count) walks every entry from DataGenerateManager<TillTableGenerate>.GetAllData(). It adds count to the CurNumber of every existing TillListDic entry, whatever its key. Missing entries get created with CurNumber = count. The key parameter is never used, so one crop bumps all till types. There is a second problem in the rebuild from the server list. It clears TillDic but leaves TillListDic alone, so counts from an earlier load stay in place and the new SetTillListDic(info.tableKey, 1) calls add on top of them.

I'll keep the loop over all table data, because it still fills TillListDic with an entry for every type along with its BuildID, Sort and MaxNumber. Inside the loop I'll compute the increment as count when item.Key matches key, else 0. That same value serves as the starting CurNumber for new entries. In the rebuild I'll reset CurNumber to 0 on the existing entries rather than clearing the dictionary, which keeps the metadata. Other callers of SetTillListDic probably pass negative counts on removal, and those should now touch only their own type. A test should load a list with two crops of type A and one of type B and check that A has 2 and B has 1. Loading the same list again should give the same counts.